Several administration forms keep their context menu in a field named for a left click, but the menu is shown on a right click, which misleads anyone reading the code. The background query method also has a misspelled name. Both names should say what they do, so readers stop tripping over them.

In this form the grid's context menu lives in a private field called LeftClicMenu. The same field exists in many sibling forms and in the shared base form, where the menu opens for a right-button mouse-down. The thread start uses RunBackqgroundQuery, a misspelling of "background." Neither name is wrong at runtime; they just hurt readability. I rename the field to RightClicMenu and the method to RunBackgroundQuery across the project, rather than adding aliases, since these are internal names and keeping two spellings would defeat the point.

The method rename has to land together with its definition and every call site in the other forms, or the build breaks. One test finds the field by reflection using its string name on FormExternalAppToMap, so the compiler won't catch it. That string must change to "RightClicMenu". The test should still prove that a right-click exposes the menu and that clicking its first item works. I also need to search for any other reflection or string uses of the old names.